Several electrical-meter drivers read the COM port number wrongly. Only the last character of the configured port name is used, so "COM12" opens port 2 and any port above 9 is unreachable. The ACS8201 device also always reports itself as connected, even when opening the port fails, so users see no connection error and the problem surfaces later. On the plain serial-port path, reopening seems to make each incoming reading get handled more than once. The port number should come from the whole name, connection status should be truthful, and each reading should be processed once.

In the meter-opening switch, every driver case (the 鍏嬬綏閺堟緳SBT93 one, ACS8201, SKH-ACS, ACS_TCS, the DTP one and ACS_V9) derives `port` by taking `ElecParam.ElecPort.Substring(ElecParam.ElecPort.Length - 1)` and running it through `int.TryParse`. For "COM3" that gives 3. For "COM12" it gives 2, and the driver opens the wrong device. Any machine whose meter sits on a two-digit COM port cannot connect, or it connects to something else.

The fix I want is to collect every digit character in the port name and parse that string. "COM12" becomes "12", and a name with no digits becomes an empty string. `TryParse` rejects the empty string and leaves `port` at 0, which matches the old behaviour for a non-digit ending. Because only digits are kept, there is never a minus sign. That means the existing comment in the DTP case, that the `(UInt32)port` cast keeps its value, stays true. I considered stripping a "COM" prefix instead, but the digit filter does not depend on casing or prefix spelling. A name with digits in two separate places, such as "COM1a2", would be joined into 12. That is odd input and probably not worth handling specially. A digit run too long for an int makes `TryParse` fail and gives 0, the same fallback as before. The filter uses `Where`, so the file needs `System.Linq` in scope, and I should check its usings.

In the ACS8201 case, `isOpenEle = OpenADCom(port, 9600)` is followed straight away by `isOpenEle = true`, which discards the real result. This case also logs its own outcome, and a shared log follows the switch, so both logs currently report success no matter what happened. I am removing the forced assignment so the driver's return value decides the state, as it already does in the SKH-ACS case. A possible side effect is that setups that only "worked" because of the override will now show as disconnected. That is the honest state and should be visible.

Further down, on the plain serial path, the code sets `isOpenEle = true` and then adds `port_DataReceiveds` to `_serialPort.DataReceived`. If this block runs again on the same `_serialPort`, the handler is added a second time, and each received frame is processed twice or more. I will remove the handler just before adding it. Unsubscribing a handler that is not attached does nothing, and delegates built from the same instance method compare equal, so the `-=` with a freshly constructed `SerialDataReceivedEventHandler` does remove the earlier subscription.

Another file, which drives meters through `PConfig_Business.ElecPort`, uses the same last-character parsing. It has the same forced `driver_status = true` after `OpenADCom` in its ACS8201-style branch. I am giving it the identical digit-based parsing and dropping that override, so the two paths agree. Its comments describing port derivation need updating too, and the same `System.Linq` check applies there.

A test should pin the parsing: "COM3" gives 3, "COM12" gives 12, and "COM" gives 0. If the parsing can be isolated, a mocked `OpenADCom` returning false should leave ACS8201 reporting not connected. For the serial path, opening twice and then raising one data event should invoke `port_DataReceiveds` exactly once.